The XML generators open their output file and copy it to the online folder using the configured store and online paths exactly as written. Where those configured locations do not resolve as-is on the machine running the export, the write or the copy fails. All XML exports, this one included, should resolve both paths to the right local location. Messages can keep showing the configured paths.

In this module the file path is built by joining Datos_DLL.Unidad_Almacen, sDirectorio and sFichero_XML. That string goes straight to the module-level StreamWriter. It also goes straight into FileCopy as the source, and the target is Unidad_OnLine plus Directorio_OnLine plus the file name. Nothing maps these configured strings to where the files really sit on this machine. That is probably why the opens and copies fail where the configured drive or folder layout does not hold. The same pattern repeats in the PB3, URL, DCG, ALI and CCO modules and one more, so I am fixing all of them together.

I will wrap each full path in one function, RutaLocal, at the point of use. I will not change Unidad_Almacen or Unidad_OnLine themselves, because the success and error texts in sMensaje build their strings from those values, and they should keep showing the configured locations. The copy source has to get the same mapping as the path the writer opened, or FileCopy will look in a different place from where the file was written. Both ends of the copy need it. The folders still have to exist beforehand, because StreamWriter does not create them. A test should check that the file is written, and copied, at the mapped locations.